In the GUITexScale component, the local Rect that holds the texture's resized pixel inset is named OrigRect. The name wrongly suggests it keeps the original, unscaled inset, even though it is overwritten with the scaled values and then written back. That invites mistakes by anyone reading or extending this script. The variable should be renamed to say what it actually holds. Runtime behaviour must stay exactly the same.

The method copies SelfTexture.pixelInset into a local called OrigRect. It then overwrites the copy's width, height, x and y with OrigWidth, OrigHeight, OrigX and OrigY multiplied by ScaleWidth or ScaleHeight, chosen according to the OnlyUseWidth and OnlyUseHeight flags, and assigns the copy back to pixelInset. The real originals live in the separate OrigWidth, OrigHeight, OrigX and OrigY fields. So a local prefixed "Orig" is misleading: after those assignments it holds nothing original, and it sits right beside fields that really are originals.

I'm renaming it to ScaledRect at every use in this method: the initial read, the four field assignments and the final write. The scaling expressions and the flag precedence stay untouched, and so does the explanatory comment, because it describes those expressions and not the variable. Since Rect is a struct, reading pixelInset gives a copy, so writing it back is still required after the rename. The name is local to this method, so nothing outside it needs to change. Behaviour is identical, and a test would only need to confirm that pixelInset ends up with the same scaled values as before for each combination of the two flags.